In the paper-view zoom code, the local variable that stores the pre-zoom scroll position has a misleading name, colPaperViewScrollRatio. It holds a point of already-scaled scroll offsets, not a ratio and not a collection. Readers can misunderstand the zoom-preserving scroll logic because of it. It should carry a name that matches its contents, with behaviour left unchanged.

Before dArticlePageViewRatio is overwritten, the zoom routine computes a Point. Each component is the current scroll offset (HorizontalOffset, VerticalOffset) times dRate divided by the old ratio. The comment above it already says this: the offsets are rescaled so the same image point stays at the top-left. Later, when bWheel is false, the routine passes X and Y to ScrollToHorizontalOffset and ScrollToVerticalOffset. So the value is a pair of absolute target offsets in the new scale. The name colPaperViewScrollRatio says "ratio", and the "col" prefix hints at a collection or column. Neither is true, and the name sits right next to the real ratio variables, dRate and dArticlePageViewRatio, which makes it easy to mix them up.

I'm renaming it ptScaledScrollOffset. The "pt" prefix matches the Point type, and "scaled" reflects the new/old multiplication. The computation, the ordering before the ratio update, and the bWheel guard stay exactly as they are. The only other edits are the two uses in the scroll calls. Nothing outside the method should reference a local, so no test change is needed beyond confirming it compiles and zooming keeps the same position.